Several comments in the DB view-model code name the wrong enum members or order fields. Examples are "Court" instead of Recieved, "Send" for the seen-notice filter, "FileTimeShow" for the length field, and "Upload/No" for transfer directions. They no longer match what the code checks or sets, which misleads anyone reading or changing this logic. The comments should describe the actual values and fields the code uses.

This is a comment-only correction. The code is right, but its comments point at names that don't exist or aren't used. When a file is incoming, the code sets LastDeli to DeliveryType.Recieved, yet the comment says "Court". The seen-notice filter selects messages where sendType == SendType.Recieved and deliveryType == DeliveryType.Recieved, while the comment claims the state is "Send". For voice and audio files the order sets OrderType.ShowFile, but the comment mentions "FileTimeShow". The transfer-direction summary names "Upload" and "No", and the plan is to call them Send and None. I will check that against the enum before writing it. Someone trusting these comments would search for identifiers that aren't there, or could "fix" the code to match the wrong text.

I am rewriting the comments so they name the identifiers the code actually uses, and leaving the logic alone. Changing the code to fit the comments would change behavior and could break the seen-notice flow. The same drift shows up in sibling files: Requestedstate defaults to LogState.None and not "Not"; the Sended sendType; the first delivery case is NotRecieved; and the block order is BlockAUser, with the target carried in userTo and not GroupType. Those get fixed alongside. There is no runtime change, so no test is needed beyond confirming the build still compiles.